The shared enums for commands, ear sides, output types, module ids and test ids have been reworked across the solution. Several members were renamed, and Earside.Binaural is gone, with the "both ears" case now expressed through Earside.Both. The QuickSIN view model still uses the old member names, so it no longer builds. It needs to use the current names while behaving as before. That means the hardware buttons still toggle the five scoreable words and still present, stop, switch ears and advance. The second level still shows when both ears are selected. The test still offers the free-field/speaker output.

Today the QuickSIN view model builds its output list from OutputType.Speaker and shows the second level when Earside equals Earside.Binaural. Its command handler switches on the old Commands members: ToggleWordBoxEOne through ToggleWordBoxEEight, TriggerStimuli, StopTrigger, StopTimeout, SwitchEars and NextTarget. The other modules are already moving to the new vocabulary. Commands gets ToggleQuickSinWord0–4, PresentSignal, StopSignal, HardStopSignal, ToggleEarside and Next. OutputType uses FF, and the ACT view model's Ff becomes FF there too. Earside.Binaural collapses into Both. This file has to follow, or it stops compiling.

I'm doing a straight rename here, not adding compatibility aliases to the enums. The other view models switch to the new names directly, so keeping the old names alive would only leave two spellings for the same command. The mapping is one-to-one. Speaker becomes FF. Binaural becomes Both, so ShowLevel2 is true for Both. Each old command maps to its new counterpart, and the stop pair maps to StopSignal and HardStopSignal.

The delicate part is ToggleWordScore(command - first member). It depends on the five word-toggle members being consecutive and starting at the one I subtract. The new base is ToggleQuickSinWord0. I need to confirm in the enum that ToggleQuickSinWord0–4 really are contiguous, or the indexes into the scoreable words will be off. The comment above that call still names ToggleWordBoxEOne and should probably be brought in line. The "Command 68 to 72" style comments also deserve a check against the new numbering.

A test should send each of the five word commands and check that they toggle scoreable words 0 through 4. It should check that ShowLevel2 is true for Both and false for Left or Right. It should also check that the only output offered is FF.